The action dispatcher that runs key, button and menu-item actions on the current window handles volume steps, mute, zoom steps and exit. The radio channel up and down actions do nothing today: pressing a button or key mapped to them has no effect. They should switch to the next or previous channel in the radio channel list, counting from the one now playing, and wrap around at both ends. That way users can step through radio stations the same way they step volume or zoom.

Today ActionsManager.Execute switches on EAction and covers the volume steps, mute, the zoom steps and Exit. EAction.RadioUp and EAction.RadioDown have no case, so they fall through without effect. I'll add those two cases and have both call one helper that takes a step of +1 or -1. The file also needs usings for System.Collections.Generic, BaseEngine, BaseTypes and ChList, which is where the channel list, channel and graph types come from.

The helper reads ChannelList._m.RadioRoot.Children and returns at once if the list is empty. It gets the current channel ID for GraphID.Current() from CurrentChannelStore.UI_GetCurrent_ChannelID and looks for the node whose Channel is a Channel with an m_ID for which CompareIDes returns 0. The next index is ((i + step) % Count + Count) % Count. The double modulo matters because C#'s % can return a negative value, so stepping down from index 0 has to land on the last entry. If the playing channel isn't in the radio list (i < 0), for example because a TV channel is playing, I go to index 0. I tune with Main.SetChannel on the current graph. Nodes that aren't Channels are skipped during the search, but a non-Channel node at the target index would make the cast fail. I should check whether RadioRoot's children can ever be anything other than channels.

Tests should cover: stepping forward from the last channel wraps to the first; stepping back from the first wraps to the last; an empty list does nothing; a current channel missing from the list goes to the first entry; a single-channel list stays on that channel.